Two problems in the main window. When the window is closed while not in the state whose size gets saved (for example maximized), the database connection is never disconnected. Also, the second tax and invoice entries (miTax, miInvoice) stay enabled for users lacking the rights that disable the main tax and invoice menus. Both should behave consistently.

In the closing handler, App.Disconnect() sits inside the same block that stores Width, Height and WindowMax = false and then calls App.AppSettingsEx.Save(). So it only runs in the window state that saves the size. In any other state, probably maximized, the code skips straight to App.ResetAllObj(), and the comment says Application.Exit then ends the program. The connection is never closed cleanly. I'll move the disconnect out of that block so it runs just before ResetAllObj in every state, and leave the settings saving where it is. A test should close the form both normal and maximized and check that Disconnect is called once each time.

For the menu rights, mTax is enabled from IsFunctionAllowed(10201), and mInvoice from 10212 together with the LOC_CASHSERVER licence check. The parallel items miTax and miInvoice are probably a second menu or toolbar, and they never receive that value, so they stay enabled. Chained assignment gives each pair the same expression in one place. I still need to check whether other mi* items are missing the same treatment.